When a plugin command takes named parameters followed by an Args parameter, extra words from the caller are rejected and the command warns that it does not take these arguments. Extra words should be ignored by the named parameters and only appear in Args.Arguments. Commands can then accept free trailing text.

Right now the command dispatcher counts every supplied word toward the method's parameters. It copies them straight into invokeParams and checks them with HasMatchingSignature. So "greet bob extra words" fails on a method like Greet(string name, Args call), because the extra words land in the Args slot or overflow the signature. I want the words to fill only the parameters that come before Args. I'll find Args with Array.IndexOf on method.Signature and take that many words. If there is no Args parameter, the full word array stays as it is. Then numArgs, the copy into invokeParams, and the signature check all use the trimmed set. I trim before matching instead of loosening HasMatchingSignature, because other callers probably rely on it being strict.

Edge cases are a null args array and a method whose only parameter is Args. In that second case no words go to parameters, yet Args.Arguments should still hold them all. I haven't checked that Arguments is filled from the original args rather than the trimmed words; it needs a look. The test should pin down three things. Extra words after "bob" still produce the same greeting. An argsonly command joins "a" and "b" from Arguments. The existing plain greet call keeps working.